Validating a form field throws a NullReferenceException when its validation rule has no minimum or maximum set. Such fields should validate normally instead of crashing. A missing bound should behave like an empty one, so that only the value itself is checked and the whole form still validates.

In two places, in the numeric path and in the path that switches on validation.Type, the code decides whether to run range checks by comparing validation.MinValue.ToString() with validation.MaxValue.ToString(). If either bound is null, the ToString call throws before any validation happens. A null bound is plausible when a form defines no range, so this is the source of the crash. The neighbouring comment says equal bounds, such as both 0, turn range checks off. I want null to fit into that same rule rather than add a separate branch.

Using the null-conditional operator on both sides does that with no other restructuring. Two nulls compare equal, so range checks are off, just as for matching bounds. One null and one set bound compare unequal, so chkRanges is true. I still need to look at whether the later range code parses a null bound safely. Tests should cover both bounds null, only one null, and equal non-null bounds, in both the Digits path and the DATE/TIME path.